The installer's wizard controls carry misspelled, oddly cased identifiers. The change/uninstall page and the shared welcome control both have a load-guard field named isLoadFOrm and a helper named Updatecontrols, and the welcome control also has a field named webapihareDir. These names are hard to read and hard to search for, and they do not match the casing of the rest of the code. Rename them so they read correctly and follow the same convention in every control. Nothing the user sees or does in the wizard should change.

On the change/uninstall page, isLoadFOrm is false until the end of Load. RbUninstall_Click and RbUpdate_Click check it, so clicks before loading finishes do not move the wizard forward. Updatecontrols decides whether Next is enabled. It is called from the constructor path, from CheckAndDisplayContentByVersion when update is disabled and uninstall is preselected, and from both CheckedChanged handlers. The welcome control has its own copies of the flag and the helper, and also webapihareDir, which holds the resolved portal input directory that decides whether btnWebApi is enabled. The names themselves are the whole problem: the stray capital O, the lowercase c, and the dropped letter in "ShareDir".

I am renaming them to isFormLoaded, UpdateControls and webApiShareDir. Both controls get the same new names, because they use the same load-guard and refresh pattern and should read the same way. I considered sharing the logic through a common base, but that would change structure, and all I want here is readable names. Every identifier is a private field or a private method, so the only risk is missing a reference inside these classes. Comments that name the old identifiers need updating too. One comment in this file mentions Updatecontrols, and one in the welcome control mentions isLoadFOrm. If I miss one, the comment points to code that no longer exists.

Behaviour has to stay exactly the same. A click before Load completes must still be ignored. The welcome control must still capture LanguageSelectionDisplayedInDecompress only until isFormLoaded is set. Next must still be enabled when uninstall is preselected. A build plus a search for the old spellings should find any leftovers; other files may use them as well, so the search should cover the whole solution. A test, if any, should check that pre-load clicks are ignored and that Next is enabled after uninstall is preselected.